Saving settings from the options screen can lose or leave out entries in the settings file. When the file already exists, any line whose key the program does not know disappears on save. Any known setting the file does not yet have, for example in a file written before that setting existed, is never added, so the change does not persist. When saving fails, the screen shows nothing, so the user believes it worked. A save should keep every line the user had, add missing settings, and tell the user plainly when it fails.

When the properties file exists, SaveProperty reads it line by line through a StreamReader into a MemoryStream writer, both in code page 949. Blank, comment and unparsed lines are carried over. A line that splits into a key and value goes through the inner loop over PROPERTY_COUNT, and only a match in propertyList is rewritten as "key : value". A key that matches nothing falls out of the loop without being written, so it is dropped. Nothing checks afterwards which known keys were written, so a key absent from the file stays absent. In the options form, the handler shows "저장되었습니다." only when SaveProperty returns true and says nothing otherwise. The catch in SaveProperty returns false, and its comment even says the caller shows no message.

I could discard the old file and write all keys fresh, but that would throw away the user's comments and layout, which this branch exists to keep. So I keep the line-by-line pass and make it complete. I hoist the loop index so that i equal to PROPERTY_COUNT means no match, and in that case I write the original line back unchanged. I keep a bool array, written, sized PROPERTY_COUNT, and mark each key when I rewrite it. After the read loop I append every unmarked key with its current value. If the file lists a key twice, each copy gets the current value. The branch for a missing file is left as it is. In the form I add an else that shows "저장에 실패하였습니다.", and I update the catch comment to match.

Tests should cover three things. An unknown line in an existing file survives a save verbatim. A known key missing from the file appears at the end after saving and is read back on load. A save that fails shows the failure message and not the success one.